`GetComponentByObjectID` and `GetGameObjectByID` accept an `includeChildren` argument, but it has no effect, because both always search children. Callers who pass `false` to look only at the transform itself still get matches from descendants. The argument should be honoured.

Both `GetComponentByObjectID<T>` and `GetGameObjectByID` take `includeChildren` with a default of true. Each calls `transform.GetObjectIdentifier(id, type)` without forwarding it, and a comment even admits the flag is dropped. So whatever value the caller passes, the lookup goes through whatever default `GetObjectIdentifier` uses, which by the comment means searching children. The fix is to pass `includeChildren` as the third argument in both helpers and to delete the stale comment. I am assuming `GetObjectIdentifier` already has an overload or optional parameter that takes this flag. That still needs a check, and if it does not exist it has to be added there.

The default stays true, so callers that omit the argument keep the current behaviour. Only explicit `false` callers change, and that change is the intent. A test should put an identifier with a given id on a child only, then assert that both helpers return null with `includeChildren` false and find it with true. A match on the transform itself should be found either way.